On a phone set to a locale that writes decimals with a comma, such as German, the data tables' dotted numbers like "1.5" are misread. Fall speeds, spawn intervals and idle income come out wrong or throw. The game should play the same in every locale.

Across the game, numbers stored as text in the tables go through float.Parse with the device's current culture. Examples are Wellen.Enemy_Drop, Space, buff values, Grow's Enough_Probability, the energy growth value for PowerMax and setting 201 in CoinRewardPanel. Under de_DE, "1.5" probably reads as 15 or fails, so enemies drop far too fast or a wave throws. The per-second coin text is formatted with the current culture, so it becomes "4,00", which probably breaks wherever it is read back. I pass CultureInfo.InvariantCulture at each of these parse and format calls. Forcing the whole process culture is the other option, but it would also change text meant for the player. Some parses, such as buff.Time and the coin amount, still use the current culture and need a look.

The existing launch-and-fight test should rerun the same scenario with LANG and LC_ALL set to de_DE.UTF-8. It should check that the player still has Hearts/Heart3 a few seconds after StartBtn, and that the output contains no "[error]".